The null checks in the audio controller cast Unity objects to Object before comparing with null. The casts add noise and hide which equality check actually runs. As part of a wider pass removing redundant casts, these checks should read as plain null comparisons. Playing, stopping and missing-clip error reporting for effects and BGM must keep working exactly as before.

In PlayFX, a clip missing from _audioDic, or stored as null, triggers PreLoadAudio(fx) and a second lookup. If the clip is still absent, the method logs "PlayFX - Not Loaded:" and returns. The spawned AudioSource is checked the same way. StopFX guards _currentAudioSource before stopping and despawning it, and PlayBGM guards the clip after preloading. Each of these compares (Object)x with null. AudioClip and AudioSource derive from UnityEngine.Object, and _currentAudioSource is probably a GameObject. So if Object resolves to UnityEngine.Object here, the cast changes nothing and Unity's overloaded == runs either way. I drop the cast instead of replacing it with ReferenceEquals or an `is null` pattern, because those skip Unity's destroyed-object check and could change behaviour.

One thing still needs checking. If Object in this file resolves to System.Object, the current casts bypass Unity's equality. In that case, removing them would make destroyed-but-not-collected objects count as null, which is a slight change. I'll confirm the using directives. The other files in this cleanup drop similar casts on floats, ints and ObscuredInt. A test should check three things: an unknown fx logs the error and plays nothing, StopFX with no current source does nothing, and a missing BGM logs and returns.